The raster and pixel-buffer helpers go by several different names for the same operation across the imaging code. Callers here use names that no longer match the consolidated helper API, so the build fails. The callers should be brought back in line with that API.

In this file, the row-codec path decides between a ScanlineCodec and a typed codec by calling RasterHelper.ClassifyDepths(depths) and checking for 0. The INT store kind goes to PixelBufferFactory.CreateFromTable. Elsewhere the same depth classification also goes by GetDataType, and the blank-raster check goes by IsBlankRunList, IsBlankRaster and IsEmptyRow. The RasterHelper call sites in the other files are moving to GetStoreKind, IsBlank, AllocateRaster and CopyRaster, so I use GetStoreKind here and switch the INT case to CreateForCodec. Adding alias wrappers would keep the old names alive, and that is the duplication this cleanup is meant to remove.

These are renames only. The zero check still runs first, so targetDepths still needs at least one entry. The SHORT case and the error path in default stay as they are. I still need to check that CreateForCodec keeps CreateFromTable's behaviour for the INT store kind, and that GetStoreKind returns 0 for exactly the depths ClassifyDepths did. A test should pin down that each store kind picks the same codec or buffer type as before.